The timeline playables that drive dialogue and subtitles use names that hide what the values are. The stored subtitle handle is called `_subtitleInt`, which names its type rather than its purpose. Localized strings are called `lineLocale` and `actorLocale`, which read like locale codes. The FaceFx input playable has a behaviour-style name. These should be renamed so the code says what each value holds, with no change in behaviour.

In this behaviour, `_subtitleInt` stores the handle that `SubtitleManager.SetText(dialog)` returns. `HideSub` later passes that handle to `ClearText` so it clears only this entry, as the existing comment says. `_subtitleId` describes that role, so I rename the field and both places that use it. The audio trigger builds "Play_" + Line into a local that is used only once, so I pass the expression straight to `AkSoundEngine.PostEvent`. The guard on deltaTime, audio_start_time, `_soundRunning` and PlaySound stays as it is, and so does setting `_soundRunning` afterwards.

The sibling subtitle behaviour has the same `_subtitleInt` field, so it gets the same name for consistency. Its `lineLocale`/`actorLocale` become `localizedLine`/`localizedActorName`, because they hold translated text, not locales. In the mixer, the cast input playable becomes `inputPlayable`. All of these fields are private and these are locals, so nothing outside should break. Still, I should check that nothing depends on the old field names through serialization or reflection. No new tests are needed. The useful check is that setting a subtitle and then hiding it still clears only this behaviour's entry, and the audio event still posts once per activation.